On-duty requests with a half-day or quarter-day duration store the wrong session part. A half-day request drops the chosen half and keeps a quarter, and a quarter-day request does the opposite. Each duration should keep the part it actually asks for.

Today the switch over DaySessionTypeEnum in DayWiseODRequest has its two branches crossed. For HalfDay it copies daySessionDetails.QuarterDaySessionPart and forces HalfDaySessionPart to FullDay. For QuarterDay it copies HalfDaySessionPart and forces the quarter to FullDay. A request for the second half therefore loses "second half" entirely, and a third-quarter request loses its quarter. The comments above each case are crossed in the same way, so they describe the bug rather than the intent.

The smallest correct fix is to swap the two branch bodies, together with their comments. HalfDay then keeps the input's half part with the quarter set to FullDay, and QuarterDay keeps the input's quarter part with the half set to FullDay. FullDay and Hourly keep their current behaviour. Anything downstream that reads Session may have been written around the old values, so that probably needs a look. A test should build one DaySessionDetail with both parts set, for example SecondHalf and ThirdQuarter. It should then assert, per duration type, which part is kept and which is FullDay, including the Hourly case.